The rest of the application is moving from the "Minovel" names to "Machan": the main window and its data store are being renamed, and the shared component definitions are now a class holding nested types rather than a namespace. The developer-only internal data manager window still refers to the old main-window type, the old data field and the old component import, so it no longer builds with the rest. It needs to follow the new naming, keep working as a docked window that saved layouts can restore, and keep showing the same read-only author, input and caption data on reload.

Right now this window is a DockContent called Minovel_DataManage. Its creator hands it a Minovel_MainWindow, and DisplayUpdate reads the three dictionaries Data_Auth, Data_Input and Data_View from MainHwd.MinovelData. It returns early when there is no main window, so the grids keep their old rows. Otherwise it sets RowCount to 0 and refills each grid in dictionary order. The imports bring in AuthorClass, InputDataClass and ViewDataClass with a plain using on TelvaNia.Minovel_Components.

That no longer fits the code around it. The main window is becoming Machan_MainWindow, and its storage field is becoming MachanData, typed MachanDataStorage. The main window is also switching to a static import of TelvaNia.Minovel_Components, which means Minovel_Components is a type whose nested classes it wants in scope. A plain using cannot name a type, so this file has to use a static import too. I could qualify every AuthorClass, InputDataClass and ViewDataClass by hand, the way the respeak window does in a few places. A single static import keeps the body unchanged and matches the other files, so I'll do that.

I'll rename the class, its constructor, the MainWindow field type, the DisplayUpdate parameter and the three MachanData reads. The designer code passes the class to ComponentResourceManager and also sets this.Name and the designer comment. The ComponentResourceManager call has to use the new type so resources.GetObject("$this.Icon") still finds the icon, and the .resx probably needs to follow the class name, which I still need to check. I'll change this.Name as well, because the main window's layout switch will now match "Machan_DataManage" to return frm_DataManageWnd. I still need to check how the persist string is produced, since the namespace stays Minovel. The FormClosing handler keeps its Minovel_DataManage_FormClosing name. It is only a method name, so renaming it would add churn and nothing else.

For edge cases, the null main-window path and the RowCount reset stay exactly as they are. Layout files saved earlier may still hold the old persist string, so I need to look at whether the layout loader falls back to a default when nothing matches. Other places that create or reference Minovel_DataManage also have to move to the new name, probably in the main window where frm_DataManageWnd is declared and created.

To test it, the project should compile with the static import and the new types. Opening the window with the CTRL+SHIFT+ALT+D shortcut should show the icon. Reload should fill the author, input and caption grids from MachanData, and reloading twice should replace the rows instead of adding to them. A saved layout that includes this window should reopen it docked in the same place.